The specification components page misbehaves in two cases. Opening it with another specification's ID redirects back to that same ID instead of to the specification the session holds. Pressing a button after the session is lost crashes the page instead of telling the user to log in again. Both cases should be handled properly.

Today Page_Load compares the session's SpecyfikacjeSkladnikiParametry.ID_SPECYFIKACJI with the ID_SPECYFIKACJI in the query string. When they differ, it redirects to the query string's ID. That is the ID that didn't match, so the next request probably fails the same check again. The page shows the session's specification, so the redirect should carry the session's ID. Separately, btnDodaj_Click, btnPopraw_Click, btnUsun_Click and the Zapisz method of the related page all cast Session["SPECYFIKACJE_SKLADNIKI_PARAMETRY"] and read its ID with no null check. After a restart the session is empty, so the cast result is null and reading its ID throws. I'll add a null check in front of each comparison. An empty session then gets the same "Zaloguj się ponownie" message a mismatch already gets. This keeps the existing error path rather than starting a new one, and the O handler needs the same check.

For the test I need a way to drop only the session. The browser helper gets BezSesji, which empties the ASP.NET_SessionId cookie and keeps the login cookie. The test should check two things. A random GUID in the query string must redirect to a URL ending in the session's id. A btnDodaj postback after BezSesji must return 200 with "D. Zaloguj się ponownie." in the page.